When a fixed-length document class runs in parallel, documents sent as a document followed by its pages can come out with the wrong pages or the wrong ID. Each output document should keep its own ID and its own pages, whatever the parallelism.

Today the first block handles a document that carries pages by setting each page's token and storing the document straight into `queuedDocument`. It then returns null, and the completion block skips that null. With `CanBeParallelized`, several items are probably in that first block at once. So the second document can overwrite `queuedDocument` while the completion block is still collecting the first document's pages. Those pages then get grouped under the wrong document. The field is written out of step with the ordered stream that the completion block consumes.

My fix is to have the first block return the document, and to let the completion block set `queuedDocument` when the document reaches it. There it sits in order between the pages before and after it, assuming the block's output ordering holds, which I should confirm. Guarding the field with a lock would not help, because the problem is ordering, not concurrent access.

The completion block now sees a non-null document, so the rule that "a non-page item closes the pending pages" must not catch it. A document with pages is held and does not close anything. A document with no pages still falls through to the closing branch as before.

The test should send two documents, each with two pages and each followed by those pages, through a parallel class with `DocumentPageLength` 2. It should assert that `Doc11` and `Doc21` each come out with their own pages.